The form does not build against the shared LANNOTRA library any more. Choosing a network adapter again leaves modules from the earlier search in the module list. DL-302-BLE and DL-302-BLE-IP65 modules are treated as DL301BLE, so the wrong settings apply to them.

The form still has `using LANNOTRA.Utility;`, but `Utility` is now a static class in the `LANNOTRA` namespace, not a namespace. That directive no longer compiles, and `using LANNOTRA;` already brings `Utility` into scope, so I drop the directive rather than switch to a `using static`. The adapter handler shows `NetInterface` and then clears `lstV.Items`, but it leaves `IOList` alone. After a second search, `IOList` probably still holds modules from the earlier search, so its entries stop lining up with the list view rows. I clear `IOList` at the same point, before the sleep and before the flag is set.

The model switch maps both "DL-302-BLE" and "DL-302-BLE-IP65" to "DL301BLE", which is a copy slip. Fixing that one assignment covers both. A test should check that each DL-302 name gives "DL302BLE", and that `IOList` is empty right after the adapter is chosen again.